Serialising this message object to XML with an empty path fails when Identificatie is not set: it throws instead of writing an empty element, as the other optional fields do. Text fields such as ZenderIP, OntvangerEntiteit, GebruikersNaam and Body are also written raw, so a value containing characters like "&" or "<" produces XML that cannot be parsed. Missing Identificatie should give an empty element, and every text value should appear correctly in well-formed output.

In the `Path == ""` branch, the method builds the XML by string concatenation. It calls `this._Identificatie.XMLInnerText("")` without checking for null, and the existing comment already says this is unlike the other branches. An unset Identificatie therefore throws a NullReferenceException. The string fields are guarded against null, but their values go between the tags unchanged. A body or user name containing "&", "<", ">" or quotes yields malformed XML, or markup the receiver misreads.

For Identificatie I'll use the same null check the other fields use. When it is null I'll write the self-closing "<Identificatie />" followed by a CRLF, which I take to match what the other else branches emit; I still need to confirm that exact form. For the string values I'll wrap each one in `System.Security.SecurityElement.Escape`. It is built in and escapes the five XML special characters. Rewriting the whole method around an XmlWriter would also fix this, but it is a much larger change and could alter whitespace or formatting that consumers may depend on. The null guards stay, so Escape never sees null. I'm assuming `XMLInnerText` on the nested Identificatie handles its own escaping; that needs a look. The non-empty Path branches probably concatenate values the same way, so they need checking too.

Tests should pin down three things. With Identificatie null, serialisation does not throw and includes the empty element. A Body containing "a & b <c>" comes back unchanged when the output is parsed with an XML reader. Plain values without special characters serialise exactly as they do today.